The property getters in this class, and in the other proxy classes alongside it, name their return types with identifiers from several different enums: CacheFieldDataType here, and CacheTypeCode, CacheReturnType and CacheType elsewhere. These probably do not match what CacheMethodSignature.SetReturnType expects from the Caché client library, so the classes likely fail to build or behave inconsistently. All the getters should declare their return types in one form that the library accepts. Reading Aktiv, Ausrichtung, Breite, DetailFontBold and DetailFontColor should still return the same nullable values as before.

Each getter does the same four things. It fetches a signature from Connection, sets a return type, calls GetPropertyS, and casts mSig.ReturnValue to a specific return-value class. In this file the type is given as CacheFieldDataType.CacheBool or CacheFieldDataType.CacheInt. The other classes use CacheTypeCode.CacheStatusType, CacheReturnType.INTEGER, CacheType.CacheString and so on for the same purpose. That inconsistency is the real issue. The client API's type identifiers live in ClientTypeId, under InterSystems.Data.CacheClient, and I am standardising on that one enum everywhere. Inventing a local mapping or keeping per-file aliases would only hide the mismatch. This file has no using for InterSystems.Data.CacheClient yet, so I need to add it for ClientTypeId to resolve.

The mapping matters because each cast depends on it. The comments point out that the boolean type must pair with CacheBooleanReturnValue and the integer type with CacheIntReturnValue, or the cast throws. So CacheBool becomes tBool for Aktiv and DetailFontBold, and CacheInt becomes tInt for Ausrichtung, Breite and DetailFontColor. The casts and the nullable property types stay as they are. Aktiv must still come back as null for an empty server value, not false. Those comments still use the old names CacheBool and CacheInt, which is worth a tidy-up so they don't mislead. The other classes need the same treatment: tVoid, tStatus, tInt, tString and tDecimal. Some of them may also need a PropertyInfo alias so the MetaInfo type wins over System.Reflection's.

A test should read each of these properties from a live or stubbed connection. It should check that the cast succeeds, meaning the return value comes back as CacheBooleanReturnValue or CacheIntReturnValue as expected. It should also cover a null server value coming back as null. The project building cleanly with no leftover references to the old enums is the first check.